The cell editors' BeginEdit takes bEditComplete as an out parameter, so every editor must assign it and any value the caller already set is thrown away. Callers need to be able to pass in an initial value that editors can keep or change.

Right now this wrapping editor declares bEditComplete as out and hands it straight on to this._editor.BeginEdit as out. With out semantics the caller's starting value is ignored, and each editor is forced to write something whether or not it has an opinion on completion. The other editor class has the same signature, which probably means the shared interface declares it too. I want ref, so the incoming value survives unless an editor deliberately overwrites it.

I change the parameter here to ref and forward it with ref. Forwarding through the wrapped editor is what keeps the value end to end, because the wrapper never sets it itself. Every other implementation and every call site has to switch from out to ref along with this one. Callers now need to initialize the variable before the call, so I still need to check what default they give it. A test should call BeginEdit with a preset value on an editor that leaves it alone and check that the value comes back unchanged. It should also check that the node's cell values are restored afterward.